The parameter page has two faults. Entering a two-decimal value such as 1.13 stores the wrong raw number. Saving parameters to a file that cannot be written fails silently, so the user thinks the save worked. Values should be exact and save failures should be reported.

The conversion from text to the stored integer multiplies by ten once per decimal place and then truncates with a plain int cast. For 1.13 the binary product comes out as 112.999…, so the raw value becomes 112 instead of 113. I will round to a few places before the cast. That absorbs the multiplication error without changing values that are already integral. Rewriting the parse to use decimal or string arithmetic would touch more code than needed. The save handler swallows every exception with an empty catch, and it opens the file with OpenOrCreate, which leaves trailing bytes behind in an existing file. I will switch it to Create inside a using block and show the exception message. The load handler has the same silent catch, plus a short read, so it needs the same treatment.

The tests need two things. The edit test should check that 1.13 displays as 1.13 and stores 113, with a single message. A new test should point the save dialog at an unwritable path, /proc/parameters.rw, and expect exactly one message box. That requires the test base to answer file dialogs with a chosen name.